The model batch renderer draws its meshes incompletely, and its depth pass interferes with normal rendering. Every draw passes the batch's vertex count where the indexed draw expects an index count, so geometry is cut off partway through. Under the scene depth pass it also reuses the default pass's draw call and turns colour writes off on it, so that object stays colour-masked and the depth pass never gets a program of its own. Tile-to-row lookup also picks the wrong row for most tiles. Fix all three, so that each pass draws the full mesh with the correct program and colour state.

Every branch of the draw method ends in a Draw call whose first argument is SingleBatch.VertexCount, followed by the index data type and index buffer. Those last two arguments make it an indexed draw, so the first argument is the number of indices to read. For meshes whose vertices are shared between triangles, the vertex count is smaller than the index count, so only the leading part of the index buffer is drawn and faces go missing. The lighting renderers and other batchers have the same fault, so I expect to fix them all the same way. Here I replace VertexCount with IndexCount in every Draw call in this file, in all three scaling variants and every pass.

The scene DepthPass branches are the second problem. In each variant, the Uno.Scenes.DepthPass branch and the DefaultPass branch use the same GLDrawCall, for example _draw_25c089f5. The depth branch sets WriteRed, WriteGreen, WriteBlue and WriteAlpha to false on that object, and nothing in the default branch appears to set them back. So once a depth pass has run, the default draws probably keep the colour mask. The depth pass also ends up using the default pass's program, not one built for depth. I give each depth branch its own draw call: _draw_25c089d6, _draw_4a9940d7 and _draw_db2bbc7. The default branches keep _draw_25c089f5, _draw_ec0c6f92 and _draw_5b6b9d02. Because the colour flags are now set only on the depth objects, the default objects keep their own colour state.

I could instead keep one shared draw call and restore the write flags at the start of the DefaultPass branch. That still leaves the depth pass on the default program, and it makes each pass depend on whatever state the other left behind. Separate objects keep the passes independent. This matches how the other passes in this method already work, each with its own draw call.

The new draw-call fields still need to be declared and compiled with the depth program, wherever the existing _draw_ fields are set up. I need to check that this setup exists for all three new names, or the depth branches will fail with null references. The Untitled batch has the same sharing under the depth pass, so it needs the same kind of split.

The tile helper has a separate bug. It casts tile / 50 to float only after the integer division, so Math.Ceil gets a whole number and does nothing. For tiles 1 to 49 that gives a row of -1, and for tile 51 it gives row 0 when it should be row 1. Casting tile to float before dividing lets Ceil round up as intended, so tile 1 maps to row 0 and tile 51 to row 1. Exact multiples of 50 keep the result they had before: 50 still maps to row 0. The X adjustment for tile % 50 == 0 stays as it is.

The test should push each pass through the model batcher and check the program list for each pass. That covers no programs for EmissivePass and the Lorsara depth set for its depth pass. The Uno.Scenes.DepthPass set must now differ from the DefaultPass set. For every logged draw, the count should equal 65535 / 24 * 36, the full index count rather than the vertex count. WritesColor should be false only under Uno.Scenes.DepthPass, and DefaultPass draws should still write colour afterwards.